A popup that appears on the window with no buttons, and gets them only later, never takes the focus. The user has to move the focus onto it before they can press a button. Yet a popup that arrives with its buttons already set takes the focus at once. Popups whose buttons are set after they are shown should behave the same way.

Today the only place the popup claims the focus is OnPopupAddedToWindow. It calls TakeFocus when nothing inside has the focus and there are buttons or the popup is Focusable. The ButtonCount setter builds the buttons and clamps focusedButtonIndex to the last one. It never looks at the focus. So if the count is set after the window event, the chance to take the focus has passed. I don't want to grab the focus from the setter every time, because a popup not yet on the window would steal the focus before it shows. I need to know whether the popup is on the window. I'll keep a flag: OnPopupAddedToWindow sets it, and a RemovedFromWindow handler clears it.

Now the setter takes the focus only when the flag is set, buttons.Count is above zero and HasFocusInside is false. That way it does not move the focus a user has already placed on a button. Setting the count to zero leaves the focus where it is. The check runs after the index clamp, so TakeFocus probably lands on a valid button. A test should pin down four things. A shown, empty popup focuses a button once ButtonCount goes positive. A popup not yet on the window does not take the focus. A popup that was removed does not take it either. A focused button stays focused when the count changes.